Reading a colour scheme whose element has more than twelve children, for example one that ends with an extension list, runs past the twelve colour slots and fails. Such schemes should load: the first twelve colours are kept and any further children are ignored.

ColorTreeBuilder gives its FilterSettings a Brush3 array of twelve slots. While reading the scheme it walks the child elements in order and writes ReadColor(child) into settings.GetItems()[index++]. Position, not element name, decides which slot a colour fills. Nothing stops index from reaching the array length, so a thirteenth child, such as an extension list, writes out of bounds and the whole read fails. The comment in the constructor even admits this overflow.

I could grow the array or filter children by name, but slots are positional and only twelve exist. The simplest fix is to stop writing once index equals the length of settings.GetItems(). I'll use continue rather than break so the loop shape stays the same. Each extra child is skipped before ReadColor is called, so it never gets parsed as a colour. I'll also update the comment. A test should load a scheme with twelve colours plus an extra trailing child. It should check that the read succeeds and the twelve slots match the first twelve children.